When a uniform member load node is re-executed in Dynamo and the existing load is updated, the stale copy queued for removal in Robot stays in its load case's list of loads. That list then holds a phantom load alongside the updated one. The load case's contents should match reality after an update.

In the update branch, the current code makes a copy of the existing uniformMemberLoad with the copy constructor and passes it to RemoveLoadAddToSyncQueue. Then it updates the original in place and queues it with AddLoadToSyncQueue. The copy probably registers itself in its ILoadCase.LoadsList when it is built, or gets registered somewhere along that path; I should confirm which. Either way, nothing takes it back out. Every re-run therefore leaves one more orphan entry in the load case, and whatever walks LoadsList sees duplicates.

My plan is to keep a reference to the copy. After queuing its removal, I call removedLoad.ILoadCase.LoadsList.Remove(removedLoad). That way the sync queue still gets the old state it needs to delete in Robot, and the in-memory list loses the stale entry. I could skip the copy altogether, but the removal sync probably relies on a snapshot of the old values before Update mutates them, so I keep it.

One thing to check: Remove must go by reference, or by an equality that does not also match the original load. Otherwise the live load could be dropped instead of the copy. A test should update a load twice and assert that LoadsList contains the updated load exactly once.